The player test suite has no coverage for several player systems that currently go unchecked. These are gaining experience and levelling up, spending skill points, paying diamonds to reset skills, the camera bobbing while walking, the camera shaking with a voice sound on a hit, the autosave interval set from the settings, and a jump from a moving platform losing the platform's speed on landing. A regression in any of these could ship unnoticed. I want play tests that drive each behaviour through the running game and the visible HUD labels, so that breakage is caught.

The existing tests in this class start a session with Play or PlayHittable, drive it with Do commands such as "key W 1", and assert on components and on Labels(). None of them touch the Experience component, the stats window, the camera, the autosaver or the CharacterMotor's moving-platform handling. I am only adding tests here. I expect the game code to already behave this way, so each test pins down current behaviour rather than asking for a fix.

For experience, I feed 100 points through AddjustCurrentExperience. I expect curLvl to be 2 while the HUD reads "Level:  3" with two spaces, so curLvl is probably zero-based. I also expect ten diamonds as a level reward and "Skill Points: 7". I open the stats window with K and click the Health "+" twice. That should lift maxValue to 120, drop the points to 5 and show a reset cost of 10. Reset then goes through the Verify Purchase dialog, and afterwards I check that the diamonds return to the starting count, health goes back to 100 and the points go back to 7. Comparing against the diamond count captured at the start keeps the test independent of whatever the profile begins with.

The camera test steps frames by hand with W held. It records the lowest and highest local y of Camera.main and requires a spread above 0.002. I then let the player stand for two seconds so the bob settles, and I take that position as the baseline. I call Attacked(-20, null, null) directly on PlayerHealth and run 0.1 s. The camera should then be more than 0.005 off the baseline, and the "Voice" child's audio should be playing. The thresholds are deliberately loose so the test does not depend on exact curve values.

For autosave, I reach the PlayerStateSave through the Settings object's Inventory motor. That is the same path GameSettings.AutoSaveFrequensy writes. I set saveEvery to 2 in the Play setup and assert that Tester.chr exists under the characters folder. This relies on Play running long enough for a save to fire, which I still need to confirm. For the platform case, I inject a platformVelocity of 2 on x and jump with Space. I then step frames until the motor is grounded and require the x velocity to end below 0.5. If landing never happens the loop would hang, so the jump has to actually come down.